The label-settings code that reads Xrecords and dictionary entries from the drawing is hard to read. It compares TypeCode against a bare number, 290, for the DXF boolean group code, and it wraps dictionary lookups in casts that add nothing. The code should state its intent directly, using the named DXF code and the dictionary indexer's own return type. Behaviour must stay exactly as it is now.

Two places read the first typed value of an Xrecord. One is SetBooleanFromXrecord, and the other is a second routine further down that follows the same rule. Both treat the value as a boolean only when its TypeCode equals (short)290, and then only the text "0" counts as false. The comments already explain that 290 is the DXF boolean code. The AutoCAD API has the enum member DxfCode.Bool for exactly that value, so casting it to short gives the same comparison without the magic number. I prefer the enum to a local constant, because the enum is what the API already defines, and anyone reading the code can look it up. The false-only-on-"0" rule stays as it is, and so does the case where the value sits under a different code, where the ref value is left untouched.

The same tidy-up applies to the two lookups of "dtdsLabelStandards" on the named objects dictionary. They cast namesDict[...] to ObjectId, but DBDictionary's indexer already returns ObjectId, so the cast does nothing and can go. These lookups still sit in the same try/catch and Contains checks, so a missing entry is handled as before. There is no new behaviour to test. Existing tests, or a quick manual check, should confirm that a 290 value of "0" still reads as false, that any other 290 value reads as true, and that values under other codes leave the target unchanged.